Placing an item from the put menu can crash with a null reference when no preview model exists for the item at the moment placement is confirmed. The coin and XP feedback effect reads its position from the model's transform, so in that situation the purchase and placement flow breaks partway through. Placement should always complete and still show the coin/XP popup at the right spot on the map, whether or not a model instance is present. This should hold for both timed-construction and immediate-placement items and for the second, free placement path.

In the placement routine, after the item's grid coordinates and rotation are written, each branch calls Map.sharedInstance.GetCoinXP with itemModel.transform.localPosition. That covers the build-time branch (state 1, coins only), the immediate branch (coins plus buildXP) and the later path that only awards itemInfo.BuildXP. All three dereference itemModel without a check. If itemModel is null, which probably happens when the model failed to load or was cleared before confirmation, the call throws. Money, tickets and XP have already been deducted or awarded by then, and the item state is never set, so the game is left inconsistent.

The rest of the flow does not need the model. It only needs a world position for the popup. When the model is missing I can derive that position from the data already at hand: Map.GridToWorld(itemGrid) plus itemOffset, which is probably the same offset used to place the preview model, so the popup lands where the model would have been. When the model is present I keep using its localPosition, so nothing changes in the normal case. In the first routine I compute the position once, right after the grid is assigned, and pass it to both branches. The third call is in a separate block, so I put the same conditional inline there. Skipping the popup entirely would also avoid the crash, but the player would lose feedback for a charge that did happen.

A test should confirm placement with itemModel set to null for a timed item, an instant item and the XP-only path. Each run should finish without an exception, apply the currency and XP changes, set the expected state (1 for timed items, 5 for planters), and call GetCoinXP at GridToWorld(grid) plus the offset.